The phi accessors for ductile and non-ductile limit states carry the unclear name "AldaDors", and HSS_CALVALIN appears where HSS_CIRC is meant. These are confusing to read and to search. The public methods should be named PhiForDuctileLimitStates and PhiForNonDuctileLimitStates across the specification and design-code layers.

In this AISC341 factors class the overrides GetPhiForDuctileAldaDors and GetPhiForNonDuctileAldaDors return ApplyFactor(0.9) for OMF and ApplyFactor(1) for every other frame type in the ductile case, and ApplyFactor(0.9) unconditionally in the non-ductile case. The behaviour is correct. The problem is the naming: "AldaDors" has no clear meaning, while the values are the phi factors for ductile and non-ductile limit states. I am renaming both overrides to ...LimitStates and leaving the bodies untouched.

Because these are overrides, the virtual declarations in the AISC360 base class have to be renamed in the same pass, or the build breaks. The same goes for the public wrappers in the factors class, the specification class and the design-code class, the ASD override that returns 1.67 or 1.50, the SeismicMpr callers, and the XML doc comments. I also need to search the rest of the project for any callers of the old names. Tests only need to confirm that the factors stay the same: 0.9 for OMF and 1 otherwise for the ductile case, 0.9 for the non-ductile case, and 0.0 from the base class.